When the kit is chosen for a kinetic sizing assay somewhere other than the summary page's kit drop-down, the assay is not prepared for that kit. A capture kit then lacks the secondary assay its script needs. Every place a kit is picked should set the assay up the same way.

In this file the code looks up the selected assay with First by name. That throws if no assay has that name. It then branches on SelectedKit, treating every kit except "Sandwich Format" as one that regenerates the surface. Nothing here runs the kit setup that the summary's kit combo box does in its handler: mapping the interaction index, building the secondary assay for capture kits, and filling the vials. So a capture kit picked here probably reaches script generation without the secondary assay. Copying that setup logic here would leave two copies that drift apart. Calling it from a handler with a fake sender would break the handler's cast of sender to RadComboBox and would also insert undo entries.

So I take the setup part out of KineticSizingSummary's handler and make it an internal static method, SetUpKit. It returns false when SelectedKitOld is non-empty and equals SelectedKit. I call it right after the assay lookup. The summary handler keeps its undo recording, the IsRedoUndoActive toggling and the total-time command for itself, and runs all but the setting of IsRedoUndoActive to false only when setup happens. From here I ignore the return value, since a reselected kit that is already applied needs no work. Tests should check that choosing a capture kit here produces the secondary assay, and that reselecting the same kit leaves the assay unchanged.